Setting HistoryOrderDepth, or similar facet-checked properties, to an invalid value on an object with no referrable ancestor throws a null reference exception. The bad value should be reported to the validator and still stored, so reading a faulty or detached model does not stop.

In the HistoryOrderDepth setter, when CheckPositiveIntegerFacets fails, I build the message path from this.GetAncestor<IAutosarReferrableObject>().ElementPath. If the object is not yet attached under a referrable element, GetAncestor probably returns null. The dereference then throws before SubmitMessage runs and before _historyOrderDepth is assigned. That undoes the intent stated in the nearby comment, which is that bad content should not stop the read. I'll use the null-conditional ?. there. Concatenating null with "/.../" just gives "/.../", so the validator still gets a message. I'd rather not skip the message or invent a fallback path.

The same pattern appears in many setters, including MessageId, Inplace, PositionInTable, Category, ConstrLevel, QueueLength and ShortLabel, so I'll change them all the same way. Other setters I haven't covered still need a look. A test should set an invalid value on an object with no ancestor. It should assert no exception, one submitted message with path "/.../", and that the value is stored.